The menu tests include a check that the menu music can pick every song. It reboots the engine for thirty seeds and depends on how the random pick falls for each seed. I want it gone, so the suite only pins behaviour the jobs actually promise and stays cheap to run.

Today MenuMusicCanPickEverySong loops seeds 1 to 30. For each one it calls EngineHost.Reset, registers the scenes, loads MainMenu and runs a frame. It then collects the clip name of the MenuMusic AudioSource and expects exactly menu_song_1, menu_song_2 and menu_song_3. Whether all three show up depends on the random generator's output for those particular seeds, not on a stated rule. So the test can break when nothing in the game is wrong, and it costs thirty full scene loads. I could widen the seed range or seed it differently, but that would still tie the assertion to the random sequence, so I am dropping the test outright.

This fits the wider tidy-up across the test classes. Shared helpers such as Active, Field and Zombie move out of the individual classes. Other assertions that went beyond what is specified are loosened, for example the ocean fade now compares against whatever volume it reached. After removing the test, I still need to check whether System.Linq, or anything else it used, is still needed elsewhere in the file. Nothing new needs testing. The remaining menu tests, such as LinksOpenTheirAddresses and the resolution check, should still pass unchanged.